The prescription tests only check that picking fee codes fills the order grid. Nothing checks that saving a visit actually writes its order lines, so a broken save could go unnoticed. I want a test that picks two codes for an outpatient visit, saves the way the host's save button does, and confirms that the month's order table holds one line per code, in order, with the right code, name, days, times per day and usage. The test setup also creates some month tables from the wrong templates, and that needs fixing for save to work.

Today `Open` builds the month's tables, seeds two fee codes (T1A and T1B) in ys and jk, adds a patient to wj, and inserts one visit into jr{m}. It then loads the patient into a `MainForm` and opens frmPrescriptions. The existing test only reads grid cells after a code is picked. That is enough for display, but saving goes further. It writes to the month tables, and it probably looks up the logged-in user, the visit's doctor and department.

The month setup has real mistakes. It creates ji{m} and sy{m} `LIKE jy`, so those tables get the order-line columns and not their own. A save that writes into them would then fail or write to the wrong columns. I'll make each table copy its own template: ji from ji, sy from sy. I'll also add jc{m} LIKE jc, because a save probably touches that table as well. This needs confirming against what `JrSave` writes, but creating an extra empty table does no harm.

Save also needs context the fixture never supplies. `LoadPatient` is called with user "p1", so I'll seed a member row for p1 with user_bu '06' and user_jinchal '01'. I'll seed a doctor '01' with a start date, no stop date, saup '01' and kwamok '01'. The visit row will carry jr_kwamok '01' so the department resolves. Each seed is written as delete-then-insert so that reruns stay clean. On the host side, the order sheet reads the patient list's tab, and it probably calls the host's recalculation after a line changes. So `OpenP1` has to dock the day's patient list next to the prescription form, and `MainForm` needs a `Read_JinryoGaesan`. Without those, save would probably throw inside the host.

I'll drive the save the way the button does, and I won't write rows by hand. Inserting rows directly would only test SQL. A `Saved` helper picks each code through `YakCodeString` and `Read_YakCode`. It then casts `frmPrescription` to `frmPrescriptions` and calls `JrSave` with the host's `JR`, `JS`, the visit date, the doctor, and Nothing or empty for the rest, returning its Boolean. A `Rows` helper runs a query through `My_SELECT` on the site connection (`WSREC.JinryoDir & "01"`). It flattens the result into a comma- and pipe-joined string, so one string comparison checks every field and the order.

The query needs a few details to be reliable. I order by jy_auto so the lines come back in insertion order. I wrap jy_ilto in ROUND because it is probably stored as a decimal and would otherwise print with a fraction. Each value is trimmed, and null becomes empty, so T1B's blank usage shows as a trailing empty field and not as padding or a missing field. The test uses chart P1R002 and a December 2026 date. `Open` already clears that chart's jr{m} and jy{m} rows first, so a rerun can't double the lines.

The test then pins down two things. `JrSave` must report success. The table jy202612 for that chart must hold exactly T1A (시험정, 1 day, 3 times, TID) followed by T1B (시험주, 2 days, 1 time, no usage). That proves the days, times and usage come from the ys defaults through the pick, and the names come from jk, all the way to storage. I'm leaving amounts out of the assertion for now. They depend on the pricing rules, which are better checked in their own test.